Every code counter in this file restarts at 1 whenever its counter file can't be read, not only when the file is empty. A locked file or an I/O error therefore silently resets the sequence and hands out codes that were already issued. A genuinely empty or non-numeric file should still restart the count. A read failure should surface instead, so duplicate codes never go out.

Each counter method opens its file with a StreamReader, runs Convert.ToInt32 on the whole content, and wraps this in a catch of Exception that sets id to 0. That catch treats every failure alike. A missing file, a sharing violation or an I/O error all look the same as "no count yet", and the next code comes out as 1 again. The only case that should reset is bad or empty content, which Convert.ToInt32 reports as FormatException. Anything else should propagate so the caller sees the failure rather than a reused code.

So in all five counter methods here I narrow the catch to FormatException, and I correct the leading comment to describe the new split. The parallel counters in the other numbering file need the same treatment. One thing still needs a look: whether callers handle the exception that now propagates, and whether a missing file on first run still reaches this read or ought to be created beforehand. It is probably worth catching OverflowException too, for values too large to fit. Tests should cover three cases: empty content yields 1, non-numeric content yields 1, and a file held open exclusively throws rather than restarting.